When a grid is embedded in a card, it behaves like a standalone grid. The card gives no way to reach the table's tools, scripts, comments or value modifiers from the grid. Right-clicking a row does nothing, so users cannot open the card's row menu for that row. A grid that sits on a card should offer those four actions as buttons and open the row menu on a right click over a data row. A standalone grid should look and behave exactly as it does now. This matters because users working inside a card currently have to leave it to reach these functions.

Right now CTabella exposes Dettaglio as a plain auto-property that implements IControlloCampo.Dettaglio. Nothing happens when a card assigns itself to it. The grid creates a table button, a guide button and a video button and gathers them into BottoniSettaggi. As far as these lines go, that list is only filled, so the grid never reacts to being hosted on a card. The view handles FocusedRowChanged and RowCellStyle but has no mouse handling, which means a right click on a row goes nowhere.

My plan is to create four extra buttons in the constructor: tools, scripts, comments and modifiers. They go through the existing CreaBottone with new verbs, and they start hidden. I'll keep them in a list I'll call BottoniDettaglio, replacing BottoniSettaggi. That list doesn't seem to be read anywhere else, but I need to confirm that in the rest of the partial class before dropping it.

Dettaglio becomes a property with a backing field. Its setter shows these buttons when the value is set and hides them when it is cleared. I prefer tying visibility to the setter over having the card flip the buttons itself. That way the grid stays self-contained, and assigning Nothing later reverses the effect. In the button dispatch, the new verbs go to MMain.NT.PulsanteToolsTabella, PulsanteScriptTabella, PulsanteCommentiTabella and PulsanteModificatoriTabella, each passing the grid. Those routines don't exist yet, so they have to be written on the NT side. I'm routing these verbs inside the grid rather than through EventoBottonePremuto, because every host wants the same behaviour and shouldn't have to wire it again.

For the row menu I'll handle VistaGriglia.MouseDown. It exits unless the button is right and a card is attached. The condition combines the two checks with a non-short-circuit Or, which is fine here because both sides are cheap and have no side effects. Then I use CalcHitInfo to make sure the click is in a row cell and not on the filter row. Column headers, empty space and group rows are ignored. I also get the DataRow and call MMain.NT.ClickDestroRigaDettaglioTabella(Me, Riga, False, e) only if it isn't Nothing, since GetDataRow can return Nothing for handles that have no data row, such as group or new-item rows. ClickDestroRigaDettaglioTabella also needs to exist in NT. I'm not yet sure what the False flag should mean, so its signature needs settling when I write it.

Some edge cases. The constructor hides the buttons explicitly because Dettaglio starts as Nothing and the setter is never called at construction. If a card assigns Dettaglio before the constructor body runs, which is unlikely, the later hide would override it, so I'll check where Dettaglio is assigned. The guide and video buttons keep their current hidden state, and the table button is created as before.

A test should check four things. A freshly built grid shows none of the four buttons. Setting Dettaglio shows them all, and setting it back to Nothing hides them. Pressing each button calls the matching NT routine with the grid. A right click on a data cell of a grid on a card opens the row menu for that row, while a right click on the filter row, on a header, or on a grid without a card does nothing.